The properties plugin registers its contextual menu entries (article properties, article explorer, session properties, article-as-origin) with a bare number, 2401, as the anchor menu item id. Nobody reading the code can tell which host menu item that is, and a typo or a host-side renumbering would go unnoticed. The anchor should be named through the SDK's symbolic menu item ids, so that the code documents itself and stays consistent with the other plugins, which are getting the same treatment.

Today each of the four insertion methods checks that `CurrentAppli.ActiveArticle` is known. It then builds a `MainAppContextualMenuItem` whose first argument is the literal 2401, plus a menu name, the assembly file, the plugin class and a method name from `Const`, and calls `Insert`. The literal is the id of the object contextual menu item the new entry attaches to. The value itself is fine. The problem is that it is opaque, and it is repeated four times.

The SDK's `AppliEnum` exposes named ids, and `ObjectMenuItemsId.INFOS` is the one I am substituting here. The other plugins follow the same pattern: `HelpMenuItemsId.SEND_LOG_FILES` replaces 2907 in the developer tools and plugin manager, and `Info.IS_SCENE_AVAILABLE` replaces a cast of 2 in the syntax editor. I cast the enum member to int because the constructor takes an int. Changing the constructor to accept the enum would be cleaner typing, but it would ripple into every caller and the shared SDK surface. A local constant in `Const` would still hide the meaning behind a second name.

This is meant to be a pure readability change. Before editing, I need to confirm that `(int)AppliEnum.ObjectMenuItemsId.INFOS` really equals 2401. If it does not, the menu entries would attach somewhere else, which is a behaviour change. I also need to check that `AppliEnum` resolves in this namespace and add a using if needed. There are no edge cases beyond that, since the `IsUnknown` guard and the `Insert` call stay as they are. A test, or a manual check, should confirm that the four entries still appear under the same host menu item as before, and perhaps assert the enum's numeric value so that a future SDK renumbering is caught.